The option window saves and loads the BGM and SE on/off settings with the bare numbers 0 and 1. The meaning of those numbers is explained only in a comment, so a mistake in one place would quietly swap or break the settings. The code should name the sound types, and the page-switching parameter should have a readable name. Behaviour must stay exactly as it is now.

Right now OptionWindow calls storage.LoadSound(0) and LoadSound(1) when it fills in the toggles, and it calls SaveSound(0, …) in OnBGM and SaveSound(1, …) in OnSE. A comment says that index 0 is BGM and index 1 is SE, and that OnBGM and OnSE use the same indexes. That comment is the only thing keeping the loads and the saves in agreement. The Options screen has the same magic numbers. I'll pass Consts.SoundType.BGM and Consts.SoundType.SE in both classes. Consts already uses enums for GameMode, GemType and others, so a sound type enum fits the project better than a pair of int constants. I also want BGM to equal 0 and SE to equal 1, so the indexes that are already saved still resolve to the same values.

The storage signatures for LoadSound and SaveSound probably have to accept the enum, or the enum has to be cast inside them. I still need to check every caller so that none keeps passing a raw int. In ShowPage I'll rename the parameter p to page and fix the doc comment to match; the switch stays on the same values. A test should pin down that toggling BGM and then reloading gives back the saved value, and that SE does the same without the two crossing over. It should also check that values saved before this work still load into the right toggle.